In the download-complete deletion handler, the local variable holding the found completed item is named `drowned`. That name says nothing about what it holds and makes the code confusing to read. It should carry a clear name that says it is the completed download item, with behaviour left exactly as it is.

The handler looks up the entry in `ApplicationDatas.Current.DownLoadComplete` whose `Id` matches, and does that search on the UI thread. It then goes to the background through `AppUtil.BackgroundAsyn`, calls `DeleteFile` on the entry, and removes it from the bound collection through `AppUtil.ExecuteOnUI`. The local that holds the lookup result is called `drowned`. The name is unclear, and a reader cannot tell it is the completed download item. I'm renaming it `completedItem` and changing all three uses: the null check, the `DeleteFile` call, and the `Remove` inside the UI lambda.

This is a pure rename. Ordering, threading and the null guard all stay as they are. The variable is captured by two closures, so every reference has to change together or the build breaks. A rename IDE refactor handles that. Nearby code is getting similar readability cleanups, such as boolean and settings locals being renamed. Behaviour tests need nothing new. The existing deletion path should still remove the file and the list entry, and do nothing when no id matches.